QuestionInteractivePage is split across several partial files, and this one declares members it never actually uses itself: the EventsSet flag, a now() timestamp helper, an empty nested Alert class, and the stubs _addItem_Clicked, HandleCompleteMessage and DoSave, which only write debug markers. These should live in one place, not scattered across the page's partials, so the class compiles without duplicate definitions and the page's code is easier to follow.

This file holds QuestionInteractivePage's lifecycle handling, metadata saving and toolbar region. It also carries several members that do nothing here. EventsSet is a private bool. now() formats DateTime.UtcNow. Alert is an empty private class. _addItem_Clicked, HandleCompleteMessage and DoSave only call Debug.WriteLine. The same members are being gathered into another partial of this page, one that is gaining imports of System and System.Diagnostics. If they stay here too, the partial class gets duplicate member definitions and will not compile. So they have to come out of this file, and not be kept in both places.

I am deleting them rather than renaming or reworking them. Their bodies carry no logic worth changing, and the other partial keeps the same signatures, so callers that bind by name should still resolve. That includes anything subscribing HandleCompleteMessage to the "Complete" message, which this file unsubscribes from. I still need to check that nothing relies on DoSave. The other file's excerpt ends before it, so I need to confirm DoSave is carried over as well. Synchronized SaveMetadata, the MessagingCenter unsubscriptions and the back-button handling stay as they are. A test should confirm the project builds with exactly one definition of each moved member, and that the page still appears and saves metadata as before.